The Lorsatix protocol class is hard to read. Every type is written through a long namespace alias such as DevicesCommunicationLorsatixInterfaces.ILorsatixProtocol or DevicesCommonInterfacesProtocol.IMessageCollector, so the class declaration, the explicit DeviceDetails property and the constructor signature are cluttered with prefixes. I want the file to use plain type names, like the rest of the codebase presumably does, so it is easier to scan and review. Behaviour must not change: same base class, same interface, same explicit property semantics, and the same constructor for composition.

Today the file imports its four dependency namespaces only through aliases. The Lorsatix interfaces and devices namespaces, the communication protocol namespace, and the common protocol interfaces namespace each get a concatenated alias name. Every reference is qualified with one of them: the base ProtocolInstance, the ILorsatixProtocol interface, the explicitly implemented LorsatixDeviceDetails property with its direct cast of this.DeviceDetails, and the four constructor parameters IMessageCollector, ICommandStreamWriter, ICommandCoordinator and IProtocolSequencer. The aliases add nothing except length, since nothing here needs to tell two same-named types apart.

I'll turn each alias into an ordinary using directive and drop the prefixes everywhere. The other route would be shorter aliases, but that keeps the indirection for no gain. The semantics stay as they are. The property is still an explicit ILorsatixProtocol.DeviceDetails, so callers holding the class or base type still see the base DeviceDetails. The cast is still a direct cast, so a null base value yields null and a details object of another type throws InvalidCastException. The constructor still forwards all four arguments to base, and the System.ComponentModel.Composition import stays.

The real risk is name resolution. With four namespaces opened at once, a simple name like ProtocolInstance or IMessageCollector could become ambiguous if two of them declare it. Because this file sits inside Devices.Communication.Lorsatix.Protocol, a type of the same name in that namespace or one of its parents would also silently take precedence over the imported one. I still need to check those namespaces for clashes. A clean build is the main check. Beyond that, an existing or new test should confirm that DeviceDetails through an ILorsatixProtocol reference returns the typed object, returns null for a null base value, and throws for a mismatched type. It should also confirm that composition can still construct the protocol. No other files should need to change.